The test helper that builds a Spine object's assets for a bundle only produces a prefab with a MeshRenderer and a SkeletonAnimation, and skeleton data with just a "default" skin. Some screens need more than that. Their code expects an extra component on the prefab, or looks for a "normal" skin, so tests of those screens cannot serve a usable Spine object. The helper should be able to add an optional extra component to the prefab, and the skeleton data should also carry a "normal" skin.

Today `ServerAnswer.Spine(dir, prefab, params string[] animations)` writes three files. The prefab lists only "UnityEngine.MeshRenderer" and "SkeletonAnimation" as components. The SkeletonData asset points at the JSON. The JSON has a root bone, skins with only "default", and one empty entry for each animation. Code that adds a game-specific component to its Spine prefab, or sets a skin named "normal", probably fails or logs an error against this fake data. I want the prefab to be able to name one more component. I also want the JSON to always carry a "normal" skin next to "default". An extra empty skin should not bother callers that never ask for it.

For the component I add a `string part` parameter before the params array. A null part leaves the component list as it is now, and a non-null part is appended as a third entry. It has to be a positional parameter, because an optional one before `params` would take the first animation name passed as the part. That means every existing caller changes. The gacha rendition test now passes null explicitly, and other call sites probably still need the same check. A test using the new argument should show that the screen's code finds its component on the instantiated prefab and can set the "normal" skin without errors. The existing gacha test should keep passing unchanged with null.